The launcher activity's OnCreate starts the game loop before the achievement sign-in button is created and its click handler attached, and only from inside the block that sets the content view. The game should start once the activity is fully set up.

Right now OnCreate calls MainGame.GetInstance().Run() straight after SetContentView(this.layout), inside the block that builds the layout. AchievementLoginButton is created only after that block: a SignInButton, set invisible, with a click that calls AchievementService.beginUserInitiatedSignIn(). So anything the game does as it starts that touches the sign-in button probably finds it null or not yet wired. Whether that block always runs still needs a look. If it is conditional, the other path never starts the game at all.

I'll move the Run call to the very end of OnCreate, after the button and its handler exist. That way it runs on every path out of the method and sees a complete activity. Reordering the button setup instead would still leave Run inside the block. While here, I'll drop the unused Android.Runtime using. A test should check that by the time the game runs, the sign-in button exists and is invisible.